The backing members of file_data have names that do not match what they hold. The usage count sits in a member called Key, the last usage time in Created, and the date the latest tabble was added in Modified. Anyone who reads the equality code, or who adds a field, can easily misread what a record compares on. The records in this import/export code need backing names that match their constructor parameters and meaning, with no change to how records compare or hash, so that the code can be maintained with confidence.

Today file_data's Equals(object, IEqualityComparer) and Equals(file_data) compare Key, Created, Tabbles, IsDir and Modified, in that order. The constructor shows that Key gets fid_usage_count, Created gets fid_last_usage_time, and Modified gets fid_date_added_latest_tabble. The names misstate the data, and the comment above the equality check repeats the wrong names. The same mismatch appears in ImportFlags (Tables, Names, FirstDate, Categories and so on) and in UsageRecord (IsFlagged, Stamp, Code, Count, Updated). I am renaming all of them together so the whole dbImportExport group reads consistently.

For this file the job is to rename each reference, one to one. Key becomes UsageCount, Created becomes LastUsageTime and Modified becomes DateAddedLatestTabble. Tabbles and IsDir keep their names. I am keeping the order of the comparisons, the generic intrinsic calls and the type arguments (FSharpOption<DateTime>, FSharpList<string>) exactly as they are, so behaviour does not change. I also update the comment so its list of fields matches the new names. I could instead add properties with the good names over the old members, but that leaves two names for one piece of data. The members are internal, so renaming them in place is cleaner. The public fid_tabbles accessor and the constructor parameter names stay the same, so callers that build or read records are unaffected.

Next, I need to find every other use of the old members in the project. That includes file_data's hash and CompareTo in the other part of the partial class; the comment says the hash must stay in step with equality. Missing one would break the build, or worse, it could make equality and hashing disagree. A test should build pairs of file_data that differ in exactly one field. It should check that Equals is false in both overloads, and that equal records give equal hashes, both before and after the rename.